Two prop behaviours need locking down. Dragging a card that already sits on a column, rather than one from NewCards, onto the bin throws instead of being ignored, and it should not use up a bin drop. Separately, removing the second-to-last new card must leave the new-card row full.

The bin's OnDrop in ReEventTrigger_TranshCanUse reads PokesTool.MoveCard with no null check, and its own comment says such a drop throws. Dragging a Line0 card onto the bin sets no MoveCard, so the handler fails. I am adding an early return when MoveCard is null. It goes before HowMangDropLefte is decremented and before the highlight is touched, so an ignored drop costs nothing. I could filter at the drag source instead, but the bin is the place that consumes MoveCard, so guarding there covers every route. In the first bin test, after the drops are spent, I drag Play.Find(Line0) onto Bin and assert the bin text is still "1".

For DestoryDaoShuDiErCardJB, I take the second-to-last child of NewCards before calling it and step one Host.Frame(), because Unity destroys objects at the end of the frame. I assert the captured transform now compares equal to null under Unity's overload. I also assert Play.Row() still has GameInf.appearCardnum cards, so the row is probably refilled rather than left one short. I still need to check that the method's current implementation keeps that count.